In the table map designer running under Mono, a number typed into the max capacity or join capacity boxes does not take effect until the box loses focus or is validated. Typed values should count immediately, so edits aren't lost or stale when saving or redrawing.

Under Mono, a NumericUpDown's Value updates from typed text only once the control is validated. The designer reads Value from nudMaxCapacity, nudJoinOne, nudJoinTwo and nudJoinThree. So if the user types a number and goes straight to saving, or if something reads the box before focus moves, it probably still sees the old number. I want to push the typed text into Value as the user types. A TextChanged handler shared by the four boxes does that. It converts the text only when IsNumeric accepts it and clamps the result to the box's Minimum and Maximum, because setting Value out of range throws.

Partial input such as an empty box or a lone minus sign is skipped. The box then keeps its last Value until the text parses. I guard with mblnLoading so that filling the form while loading does not turn into a second write. Setting Value probably raises the box's ValueChanged event, so any dirty-marking tied to that will run on each keystroke. That needs a look.

A test should type a value into each box, save without leaving the field, and check that the saved value is the typed one. It should also check that a number above Maximum is clamped and that non-numeric text leaves Value as it was.